The multiplayer game scripts have grown hard to read. Local variables carry vague names like `tempchange`, `tempchange2`, `z`, `obj` or `clientId2`. In one place a local `Indicechakra` sits next to a parameter `indiceChakra`, differing only in capitalisation. The position RPC pair calls its player argument `playerId` even though it holds a player number, unlike the other RPCs. There are also redundant parentheses, `? true : false` ternaries, a stale comment and a duplicated test comment. I want these cleaned up so the code reads clearly, with no change in gameplay or network behaviour.

This is a readability pass. In the chakra-retrieval server method, the chakra's index is held in a local called `Indicechakra`. In the client RPC a little further down, the same name is declared again right beside a parameter `indiceChakra`. Those two names differ only in the case of one letter, yet they mean different things: one is the index asked for, the other is the index actually found. I rename the local to `chakraIndex` in both places, including the log message interpolation, so nobody mistakes one for the other.

In the method that places a player's sprite, `tempchange` is the character's localScale. Its x is flipped to ±1 depending on the circle and the cell index, and it is then passed to `Tourne_Pseudo`. I call it `scaleperso` so it says what it holds. Inside `Tourne_Pseudo`, the two copies become `textscale` and `textscaleOutline`, one for the pseudo text and one for its outline. The switch bounds, the special cases for circle 4 cell 4 and circle 0 cell 9, and the negation of `sens.x` stay exactly as they are. Only the names change.

The `PositionPersoServerRpc`/`PositionPersoClientRpc` pair names its second parameter `playerId`. But the value is used as an index into `player[]` through `PositionneJoueurs`, and as `+ 2` for the cell state in `ChangeEtat` and `ChangeEtatSurCaseDouble`. So it is a player number, not a network client id. Nearby RPCs already use the `N`-prefixed `Nnumjoueur` for this, so I rename it to match. I considered renaming in the other direction, toward `playerId` everywhere. But `playerId` elsewhere in this class really does refer to the network side, and mixing the two meanings is the problem I want gone. Renaming an RPC parameter keeps the types and order, so the generated serialization should be unaffected. I still need to check that no caller passes arguments by name.

Smaller items get fixed along the way. One expression in the card-layout loop has doubled parentheses, `-20 - (((numChild - 5) * 5))`. Removing the extra pair leaves the arithmetic the same. A comment before the chakra `Instantiate` call says Instantiate returns a GameObject, which is obvious from the declared type, so it goes. The same style applies in the sibling multiplayer scripts. There, `z`/`zactif` become chakra counts, `obj` becomes `objectifs`, and `clientId2` becomes `playerId`. A `.ToString()` on what is probably already a string `Nom` goes, as do the `? true : false` ternaries on the animator enables. The chained `G_Player[(G_JoueurActif)]` indexing loses its extra parentheses. In the network tests, `hh`/`ch` become `hostHero`/`clientHero`, and a stale duplicate comment above `EndHostTurn` is dropped.

Edge cases are mostly about not altering semantics while renaming. Every use of a renamed local has to move together, including string interpolations and the call to `Tourne_Pseudo`, which takes the scale by value. In the initialise script, the inlined `LocalClientId` cast has to keep the same `(int)` conversion. Removing `.ToString()` is only valid if `Nom` is a string, which I should confirm on the card type. I should also search the project for any reflection or string-based references to these parameter names, though that seems unlikely.

For verification, the existing networked tests are the right guard. The Kun chakra display and Restitution scenario exercises chakra retrieval across host and client. Movement tests exercise `PositionPersoClientRpc` and the sprite flip. They should pass unchanged, with the same chakra counts and cell states on both peers. If anything, a test should pin down that after a move the character's and pseudo's x scales are opposite and match the expected ±1 for the cell.